The send-message page tells the user "Message sent successfully..." no matter what happened. The same alert appears when the message was only saved on the device to be sent later, and when the server refused it and nothing was stored at all. The message box also accepts text made only of spaces, which then goes out trimmed to an empty string. Users should see what really happened: sent, saved for later, or the server's refusal message. Blank or whitespace-only text should count as empty and should not be sent.

The tap handler first checks that a location other than "Select" is picked and that txttitledesctxt.Text is not null or empty. It then calls the server and branches on the reply. When objcust.result.error is "0", the item is stored with status 1. When the reply is an error whose message does not contain "error", the item is stored with status 0 so the upload queue sends it later. When the message does contain "error", nothing is stored. A separate branch further down also stores it with status 0. After all of these paths the handler shows one fixed success alert and pops the page. So the alert does not depend on the outcome. Because the check uses IsNullOrEmpty while the text is sent trimmed, whitespace-only input also gets through.

I will switch the check to IsNullOrWhiteSpace. For the alert, I could put a DisplayAlert call in each branch. But the single alert followed by PopAsync sits at one point after the branches, and I want to keep that. Instead I will declare a result string before the try block. It defaults to the saved-for-later wording, because most paths end with a status-0 row, including the local-store branch lower down. The server-accepted branch overwrites it with the success text. The refusal branch that stores nothing overwrites it with objcust.result.message, so the user sees the server's own reason. The final alert then shows result. Whatever exception handling exists around this still needs a look: if something throws before result is set, the user would probably see the default wording even if no row was written.

A test should cover four things. A reply with error "0" shows the success text. A non-"error" failure shows the saved-for-later text and leaves a status-0 row. A message containing "error" shows that message and stores no row. Whitespace-only text does not reach the server.